In the loop that creates the remote extensions, each instance sits in a local named `_bre`. That name is cryptic, and its leading underscore reads like a field, which misleads anyone reading the code. Rename the local to something descriptive without changing behaviour.

The loop runs `_numberRemotes` times. Each pass builds a `BromicRemoteExtension` with a two-digit index string and `this`. It wires `onExtensionConsole`, `onExtensionException`, `onExtensionDisconnect` and `onExtensionSend` to the gateway's own `onConsole`, `onException`, `onDeLink` and `onSend` handlers. It then adds the object to `((GatewayProtocol)this.Protocol)`. The only problem is the variable `_bre`. It is an abbreviation, and the underscore prefix suggests a member rather than a loop-scoped local. I'm renaming it to `remote`, which says what the object is in this gateway's terms.

This is a pure rename inside the loop body. The constructor arguments, the four event subscriptions, the cast and the `Add` call stay exactly as they are. I need to check that no field or other local in the enclosing method is already called `remote`, because that would shadow it or fail to compile. Since the local never leaves the loop, nothing else needs to change. A test would only need to confirm that the same number of extensions is still registered with the same handlers.